The date picker's drop-down button looks and acts wrong under Mono. It shows no combo-box arrow, and clicking it takes the focus, so Escape and Enter no longer close the drop-down. Separately, disposing an edit box on its own leaves its labels behind on the form. The button should draw the arrow on every platform, clicks should leave the focus in the picker's box, and a disposed box should take its labels with it.

Right now nxDatePicker's CreateButton returns a plain nxSideButton, which is not the combo-style button. The button that draws a combo arrow clears to its parent's colour, then takes the HDC and calls user32's DrawFrameControl. Mono can't make that call, so off Win32NT the arrow never appears. I'll have the picker create a dedicated picker side button. On non-Windows platforms its painting branches to ControlPaint.DrawComboButton and returns early. Disabled and Hot states map to ButtonState.Inactive, Pressed maps to Pushed, and Normal maps to Normal. The Windows path stays on DrawFrameControl. I'm adding a separate branch rather than replacing the native call so that Windows keeps its DrawFrameControl look. I'll also clear ControlStyles.Selectable on the button, because Mono otherwise moves focus to it and the box's Escape/Enter handling stops reaching the drop-down.

For a test, I'll render picker.Controls[0] with DrawToBitmap and count pixels whose brightness is below 0.3. More than three means an arrow was actually drawn. On the dispose side, the form holds 6 controls after adding an int box and an edit box. Disposing only the edit box has to bring that to 3, so the box's Dispose needs to remove its labels from the parent. The form's IsDisposed assertion adds nothing and can go.